The DDE server publishes wrong or missing values in a few places. After a trade, the buyer-code and seller-code cells swap when only one broker changes. Items written in Excel with surrounding quotes, or with the `_xlbgnm.` prefix in a different case, do not resolve to the plain field. Placeholder minibook levels cannot be found by level. An update that arrives while the server is still starting can hit a bridge that is not ready yet. Every spelling of an item should reach the same field, and every cell should receive its own value.

The constructor subscribes to `Marketdata.TradeArrived` and `MinibookArrived` and only then calls `getDDE()`. A trade or minibook that arrives in that gap reaches the handlers before the DDE bridge exists. Calling `getDDE()` first closes that gap, and a comment should say why the order matters. In the trade advise block, a `SellerBroker` change re-advises `BUC` and a `BuyerBroker` change re-advises `SEC`. That is crossed. `BUY` goes with the buyer, so `SEC` should follow the seller and `BUC` the buyer. A test should change only one broker and check that only the matching code cell is advised.

`ExtractInfo` drops `_xlbgnm.` only with a case-sensitive `Contains`/`Replace`. It leaves surrounding single quotes in place, which Excel can add around an item name, so those aliases fail in `Translator.ExtractInfo`. I'll trim the quotes and then remove the prefix with a case-insensitive regex. A regex is simpler than chaining `Replace` calls for each casing. The dot in the prefix must be escaped. A test should check that a quoted item, an upper-case prefixed item and the plain name all give the same `RequestInfo`.

When the minibook fills gaps, it inserts `new MinibookItem()` at `i - 1`. The comment there says lookups go by the order field, yet the placeholder keeps the default order, so a lookup for that level never finds it. Setting `order = (byte)i` matches what a lookup expects. A test should check that the placeholder at a missing level carries that level's order. Other parts move with this work: the feed now drops lines from a stopped stream, the translator keeps an `Index` it has already set, and the feed tests now match trades by predicate. How those interact with this file probably still needs a look.